Lambdas across the SOInteraction and business-process code use the meaningless parameter names RRR and KKK. This makes LINQ expressions hard to read and review. They should be renamed to descriptive names that say what each element is. Behaviour must not change.

In LoadGI, the plans dictionary is built with the key selector RRR=>RRR.id and the value selector KKK=>KKK. Later, objectsInPlanFromFile is built from plan.Objects in the same way. The names say nothing about the element type, and two different names for the same element in one call make it look as if something else is happening. The same RRR pattern appears throughout the sibling SOInteraction and BusinesProcesses code, so I am renaming it everywhere in one sweep rather than only here.

For each call I pick a name from the source collection: item for the rows from _mngrGI.GetData(), obj for plan.Objects. In each ToDictionary I use one name for both selectors, since they refer to the same element. The keys (id, IdInner) and the values stay exactly as they are, so duplicate-key behaviour is unchanged. I need to check that no chosen name shadows a local in the enclosing method. A plain `item` or `obj` in scope would be a compile error, not a silent change. Existing tests should pass unchanged. The main thing to confirm is that the build is clean.